Policies that compute over entity records rather than a DataView have no way to get the week number that the DataView calculation assigns to a work date. Each one would have to copy the year-end rules, and any copy that drifts would put days into different weeks than the DataView path does, mostly around the turn of the year.

CalculateWeekNumbersAndConsecutiveDays numbers weeks with a year-end correction, and that correction is tied to filling a DataView. When 1 January of the last work date's year does not fall on the start day, week 1 of that year is treated as the last week of the previous year. Weeks of the new year that fall below the range's first week number are then pushed past the previous year's last week, so the numbers keep their order. I am pulling this rule into a public static helper. It takes a single date, the start day, weekOneNumber and lastWorkDate, so entity-based policies such as the advanced auto lunch path can use it directly. Whether CalculateWeekNumbersAndConsecutiveDays should call the helper itself still needs a look, so that both paths cannot diverge.

The edge cases follow from the two conditions. A year that begins on the start day gets no remapping of week 1. Any week number at or above weekOneNumber stays as it is, so a range inside one year only gets the week-1 remap. lastWeekLastYear always comes from 31 December of the year before lastWorkDate's year. Tests should cover a range that crosses the year end with 1 January off the start day, the same range with 1 January on the start day, and a range within one year. Each should confirm that the numbers match the DataView path and increase steadily.